With the Reverse buff active and joystick control on, the car doesn't steer reliably reversed: the shared joystick direction gets negated every physics step while the finger is held still, so the car flips its target heading back and forth. Under Reverse, steering should stay steadily opposite to the finger, and control should return to normal afterwards.

In runControlJoystick, when the player is on the ground under joystick control and GetBuffType() returns BuffType.Reverse, the code negates the static JOYSTICK_DIRECTION in place. The existing comment assumes the next input will overwrite it. But the UI probably writes that static only when the finger moves. So while the finger is held still, each physics step flips the stored value again. The heading computed for _angleDifference then alternates between the intended direction and its opposite. _angleThreshold swings between a value and roughly 180 minus it, and the car jitters. The stored value can also stay inverted after the buff ends.

The fix I want is to copy JOYSTICK_DIRECTION into a local, negate only the local under Reverse, and feed that local into the LookRotation call. The static stays the finger's true direction, so the car steers toward the exact opposite heading steadily, and normal control resumes when the buff ends. Mirroring the input in the UI instead would spread buff logic into input code.

A test should hold the joystick still under Reverse for several physics steps and check that the yaw settles opposite to the finger. It should also check that the static JOYSTICK_DIRECTION keeps its sign. Other places that read JOYSTICK_DIRECTION still need a look.